The radial and arc gauge configuration screens each build the text options for the decimals and multiplier pickers on their own, with the same code. I want one shared source for these option lists so the gauges stay consistent and later changes happen in one place.

The RadialGaugeConfigurationViewModel constructor fills numberOfDecimalsOptions from the NumberOfDecimals enum descriptions and multiplierOptions from each ValueMultiplier's GuiString. ArcGaugeConfigurationViewModel repeats the same two lines, so any change to how these texts are built has to be made twice. Both classes derive from ConfigurationViewModel, so the logic belongs in the base class. A protected static helper that returns a tuple of both arrays fits the constructors' existing assignments and keeps each pair of options together in one call. I prefer this to two separate helpers or lazily computed base properties. The base class needs the gauges namespace to see the enums.

The order has to stay enum order. The pickers probably map the selected index back to the enum value, so reordering or filtering the options would break that mapping. A test should check that both arrays match Enum.GetValues in length and order, and that the radial and arc view models expose the same options.